Exiting the app can crash when the tray icon was never created. Bringing an existing instance to the front also sometimes fails to raise or activate the window. Exit should never throw, and reactivation should reliably put the window on top and focus it.

In the exit path, the code sets _isExit and then sets _notifyIcon.Visible to false without checking whether _notifyIcon exists. If the tray icon was never set up, or was already torn down, this throws before Application.Current.Shutdown() runs. A null check on _notifyIcon keeps the tray-hiding behaviour when the icon exists and lets shutdown go ahead when it does not. In the message handler that restores the window, the code works on a local window and restores its WindowState. The topmost-activation block, though, checks and uses the _window field. That field is probably null at that point, or a different object, so the activation step gets skipped or hits the wrong window.

The fix is to use the local window everywhere in that block. I still flip Topmost to true, call Activate, and then put back the old Topmost value, so a window that was already pinned stays pinned. Nothing else needs changing. Two tests are worth writing. One checks that exit with no tray icon shuts down without throwing. The other checks that the activation message raises and focuses the window and leaves its Topmost setting as it was before.